The coordinate helpers on FlatTire are named WorldToScree, WorldToScree2 and WorldToScree3. These names are misspelled and say nothing about which space each one returns. That makes the snap-distance checks hard to read and easy to get wrong. The helpers should have descriptive names that state the target space. Every caller should use them, with no change in behaviour.

FlatTyreWrench decides whether the wrench snaps onto an on-screw nut. It projects both transforms through FlatTire.Instance.WorldToScree and compares the distance with WrenchMinStampDistance. All three FlatTire helpers start from MyCameras[0]. WorldToScree2 returns the camera's screen point directly. WorldToScree and WorldToScree3 start from the viewport point and then remap it in different ways. Going by the names I am choosing and by TutFinger feeding WorldToScree into anchoredPosition, WorldToScree probably gives a canvas position centred on the origin, while WorldToScree3 gives a plain canvas point. The numbered names hide that distinction, so a caller could pick the wrong one and get a threshold measured in the wrong units.

I am renaming the helpers to WorldToCanvasCentered, WorldToScreenPoint and WorldToCanvasPoint and leaving their bodies alone. I am not merging or rewriting them, because that could move the snap thresholds. Every caller has to change in the same step: the wrench, the nut, the new tyre, the jack, the flat tyre object and the tutorial finger. Each caller keeps the same mapping it used before. A test should confirm that each snap still fires at the same distance as before the rename.